The BGRA rendering stream's Read only works when callers ask for a multiple of 4 bytes starting on a pixel boundary. Other counts overrun the requested range or misalign later reads. Any read size and offset should return correctly swapped RGBA bytes, so consumers with arbitrary buffer sizes work.

Right now Read copies a whole pixel per loop pass. It writes buffer[offset..offset+3] from surface.Bitmap at userDataLength+2, +1, +0 and +3, then advances count, offset and userDataLength by 4. If count isn't a multiple of 4, the last pass writes past the requested range in the caller's buffer. If userDataLength isn't pixel-aligned, every channel comes out shifted. The alpha-first, gray and RGB/BGR streams have the same whole-pixel assumption and need the same treatment.

I'll emit one byte per pass instead. The channel index c comes from userDataLength % 4. The pixel base is userDataLength - c, and the source byte is base + 2 - c for c of 0 to 2, or base + 3 when c is 3. Because the index comes straight from the position, this needs no separate carried channel counter like the 3-byte-source streams use. The comments about multiples of 4 need updating. Tests should read with counts of 1, 3, 5 and 7 from unaligned positions and compare the result to one aligned full read. They should also check that no byte beyond offset+count is written.